The request-splitting logic and a few neighbouring helpers are hard to follow because their local variables carry meaningless names: numbered counters, numbered text values and numbered lists that say nothing about what they hold. Reviewing the chunk-size arithmetic or the reject paths means tracing every value back to where it was assigned. I want the locals in these methods to have names that describe their roles, so the splitting rules can be read and reviewed directly. Behaviour, results, limits and reject reasons must stay exactly as they are.

Split parses the request into a dictionary and reads two keys. If the first is blank, it returns a single result whose packed flag says whether the byte count exceeds MaxChunkBytes. Otherwise it writes int.MaxValue into one field so that the measured total covers that field at its widest. Anything above 196608 bytes is rejected with a chunk count rounded up by GetChunkCount. Anything at or under MaxChunkBytes is returned unpacked. Several guard cases fall back to a packed single result, each with its own reason string. The list items are then packed greedily into groups against a per-chunk budget, counting one separator byte before every item except the first. More than eight groups is a rejection, and a single group is a fallback. Each group becomes a query with the sizing field removed.

None of that is visible from the names. The total is `num`, the remainder is `num2`, and the running group size is `num3`. The item's bytes are `num4` and the separator is `num5`. The two keys are `text` and `text2`, and the groups, current group, queries and lengths are `list` through `list4`. The comments already speak of budgets, remainders and chunks, but the variables don't match them, so checking a comment against the code takes effort.

I'm going to rename only. The code invites more than that: the many nearly identical CreateSingle calls could be folded together, and the packing loop could be pulled into its own method. Either would mix a structural change into what should be a change that is obviously behaviour-neutral. I'd rather reviewers be able to confirm that each line computes the same thing as before. Names that already say something, such as `maximumSendingPartBytes`, `requestType`, `requestNumber`, `dictionary` and `value`, stay as they are. So do `array`, `array2` and `item`. The new names follow the comments: `totalBytes`, `remainderBytes`, `primaryKey` and `secondaryKey`, `itemGroups`, `currentGroup`, `currentGroupBytes`, `partBytes`, `separatorBytes`, `chunkDictionary`, `chunkQuery`, `chunkQueries`, `chunkLengths`, and `byteCount` in the early return. In GetChunkCount, `num` becomes `chunkCount`.

The risky parts are subtle. When a group is flushed, the separator variable is reset to zero before the item is added, so the new group's first item carries no separator byte. That reset has to stay tied to the same variable after the rename. C# also forbids a local from reusing a name already declared in an enclosing scope. The early `byteCount` local and the loop's `part` must therefore not collide with anything else in Split, and `chunkCount` must not shadow anything in its method.

The same cleanup applies in a few other places. In QuoteRequestGuard, CountFields gets `markerIndex`, `valueStart`, `valueEnd` and `fieldValue`, and the caller gets `fieldCount`. The queue's FlushPending and Stop get `queuedCount` and `pendingSignals`, plus `cancellation`, `wasRunning`, `clearedQueueCount` and `clearedPendingNotices`, which now match the element names of the tuple Stop returns. SplitValues in RequestTypeV2 and the event encoder in the protocol code are renamed the same way.

Tests should fix the behaviour so the rename can't move it. A request with no type field over MaxChunkBytes should come back as a packed single result. A 200000-byte total should be rejected with a chunk count of 9. A budget of 10 with 4-byte items should produce groups of two. More than eight groups should be rejected with the item count reported as the field count. The emitted chunk queries should not contain the sizing field. If tests like these already exist, they should pass unchanged.